The CreateMessage methods in the command classes build their outgoing byte message in a local variable named result10. The name says nothing about what the variable holds and reads like a leftover. It should get a clear, descriptive name so the message-building code is easier to read and maintain.

CreateMessage puts the frame together step by step with ConcatByteArray. It starts from STX plus CmdLength, then appends Cmd, then this class's sendConfirmStatus, then the CRC computed by MyCRC.CalculateCRC over CmdLength + Cmd + sendConfirmStatus, and ends with ETX. Every step reassigns result10, and the method returns it. It is unclear what the "10" stands for. The variable is simply the array being built and returned, so I'm renaming it returnArray.

This is a rename only. The order of concatenation, the CRC input and the return value stay exactly as they are. I'm deliberately not refactoring the repeated ConcatByteArray calls into a shared helper, so the change stays small and easy to review. The same result10 pattern appears in the CreateMessage of sibling command classes (the sub-command one and the one with the fixed "00" main function), so I'm renaming it there too, to keep the classes consistent. An existing test should confirm the emitted bytes are identical before and after.